The J59 event test stops too early. It reaches Sortie after a changed difficulty, waits, and then taps back to CCC. That proves only that the scene opened. It does not show that the player lands on the event area for the chosen difficulty, or that the event mission can be fought and finished. Extend the test through that path. It should land on the hard event area, fight its mission the way mission 101 is fought, withdraw at the boss, and come back to CCC with the mission-end script before the event box is opened. The event-sortie flow is otherwise untested.

Today the test goes from the event page through SelectGirls and the difficulty change. It taps EventSortieBtn, waits for the Sortie scene, waits 200 frames, and taps Menu_Top's CccButton to go home. The assertions check only that Sortie appears among the scenes and that the four System_event calls hit the server. Nothing confirms what Sortie shows, so a wrong area map, or a map that never loads, would still pass. The same is true of a mission that cannot start.

I want the test to wait for the area map's StageID layer and take a screen there. That screen should show the Ae/AreaMap/AREA_E101_L2 animation and StageID text "502", the hard-difficulty event area with the mission the server opens while the event runs. The fight should not be scripted from scratch. Play.CCCToStrategyMap already drives mission 101 from CCC. After the part that Play.CCCToStarMap covers, the rest of that script is the pick-a-stage-and-go section. Skipping that prefix and rewriting "{101}" to "{502}" gets me onto mission 502 from the area map. That path is already exercised, so the event case only has to show that it works the same way.

After that I mirror the mission 101 pattern. The test waits for GoOrBack's BattleButton, taps it, and waits up to 15000 frames for the result NextBtn. It takes a screen, taps through the result about ten times, and confirms with ButtonOk. Back at GoOrBack it takes ButtonL, the withdrawal at the boss, and waits up to 6000 frames for CCC. The login-card and box-gacha tail stays as it is. Its screen index moves because two screens come earlier now: the area map and the battle result. The box check therefore moves from screens[3] to screens[5]. screens[4] should carry QuestTitle "Event Mission (Hard)", which ties the fought mission to the chosen difficulty. The output must contain Script/MissionEnd, and the server log must also show POST /api/battle/result and /api/sortie/result. To avoid repeating the prefix, I fold the call list into full "System_event/..." paths under one "POST /api/" prefix.

The harder part is whether Sortie really opens on the event area and not the default sub-screen. In Sortie's sub-scene switch, mSubScene.Init() runs and the code goes straight on to dismiss the loader or fade in. An Init that has already asked for a sub-screen change has that request overwritten by the fade-in step. UniverseMap's jump to ChallengeID is one such Init. So after Init, if mStep is already STEP.SCENECHANGE, the step should break out and keep the change. The server side probably needs a look too: it has to open AREA_E101_L2 while the event runs and accept a sortie into mission 502.

Edge cases: the long waits matter because a battle plus the mission-end script takes far longer than the old fixed 200 frames. The ButtonOk wait gets 3000 frames because the reward popups vary. Also, "{101}" must appear in the CCCToStrategyMap tail for the Replace to take effect. If it does not, the test quietly fights nothing and fails at BattleButton, which is a clear enough signal.

Taken together, the test now checks the area landed on, the stage number, the mission title for the hard difficulty, the mission-end script, and the two result POSTs. The existing event and box checks remain.